On the TC100 form, nine status labels (label119, label157, label158 in one row and label159, label139, label140, label142, label155, label160 in another) show their own control names as text. Until the program writes a real value into them, the screen shows "label119", "label157" and so on, which looks broken to an operator and can be mistaken for a reading. These labels should start out blank and show only real values.

Right now each of these labels is set up with AutoSize true, a fixed Location at y=6 spaced 70 pixels apart, and Text set to its own name. So the name appears in the panel from the moment the form opens and stays there until code sets a value. Probably some of them are filled only after a device reply, and some may never be filled in certain states, so the placeholder can stay visible for a long time. The cause is only the initial Text value.

I could hide the labels until data arrives, or clear them in a load handler. Hiding means touching every place that later writes to them, and clearing in code leaves the misleading value in the form setup for the next person. Setting Text to an empty string where the labels are set up fixes it at the source and changes nothing else. Because each label has a fixed Location, an empty AutoSize label shrinks but its neighbours do not move, and when a value is written it grows from the same left edge as before. I leave label4 and the other labels as they are.

On the XC100 side, timer10 is now paused around the maintenance and warning message boxes so the link does not drop while a person reads them. Whether the TC100 forms need the same still needs a look. A test should check that right after startup, before any read, these nine labels have empty Text, and that they show values once the monitor is read.